When a new entry is created from a user's Vector Bases screen (Novo) and "7,50" is typed into Valor, the record saved is not 7.50. The value typed should be what gets stored. The decimal separator the text box accepts and inserts must match what the decimal conversion reads, the comma in Portuguese, so that amounts are not silently corrupted.

In the shared text box, InputReal builds the new text from the current Text and the character that was pressed. It works out the position and inserts a decimal separator, and the amount is later read back with MioConv.ToDecimal. Probably the separator the box joins in is whatever decimal point was in effect earlier, and not the one ToDecimal expects for the Portuguese culture. A value typed as "7,50" then reaches the save as something else. The smallest fix is to call SetDecimalPoint at the start of InputReal, so that every keystroke uses the current separator before any text is built. A comment would note that this is the same separator ToDecimal reads. Fixing it inside InputReal, and not in the vector base screen, fixes every real-valued field that uses this box. Other callers of InputReal still need a look, to make sure resetting the separator on each key does not change how they behave.

The test should drive the real screen. It inserts a Funcionario user, then opens frmVectorBase.Insert for that user. It types '7', ',', '5', '0' into tbValor through TextBox.OnKeyPress via reflection, so the keystrokes go through InputReal and not a direct Text assignment. It then presses botOk. Finally it reloads the new record by ID from UtilizadorVectorList and checks that Valor equals 7.50m.